When the system runs in IFtgx mode, candidates are keyed by student number (stud_id), not ID card number. Yet the cleanup of duplicate registrations still matches on cert_id. It can remove the wrong candidates' rows or miss the real duplicates. Duplicates should be found by stud_id in this mode.

In the registration form, once bmcourselist has items, the code builds a Student_Due_Tbl and reads cert_id from stud_row. It passes that with the current id to delete_Student_Mess_Tbl_rows_by_cert_id. That call removes every Student_Mess row for the current unit, year and test type with the same cert_id, except this record. When mainFrm.IFtgx is set, identity is the student number. Matching on cert_id there is wrong: a blank or shared cert_id could probably delete other candidates' rows, and the same student's earlier rows are not caught.

The delete SQL and the two subqueries that list courses and assign_flag are all built on cert_id. They need to switch on IFtgx to use stud_id. The value passed in here must switch the same way, or the column and value disagree. I'll keep the method name and only choose the key by the flag. A test should cover both modes. In IFtgx mode, two rows with the same stud_id but different cert_id collapse to one. A different student who shares a cert_id is left alone. Default mode keeps its cert_id behaviour.